The new-invoice form in sales invoicing no longer lines up with the shared enumerations it depends on. Its label set-up passes colon and suffix values by names that the language helper's suffix enumeration no longer uses. Its tab navigation compares against invoice page names that the page enumeration no longer uses. The form, and the other invoicing screens that use the same values, should build again. Labels should still get their colon suffix, and the Next/Back buttons, the posting panel placement and per-tab focus should work exactly as before.

The form's caption routine sets most label texts through LGS with a third argument from TextSuffixes, always the colon member. That covers the voucher date label, switched between credit note and invoice wording, and the header totals, customer, VAT, currency, contact and posting labels. The navigation routine compares the selected page against InvoicePage members. It decides whether pnlPosingsRVHeading moves onto the current tab, sets btnNext and btnBack enabled from the first and last pages, and picks a focus target in a Select Case on c1tabInvoice.SelectedIndex.

The members these lines use are Colon, Header, Detail, Posting and RecurVou. The enumerations now use prefixed names: tsColon and tsNone for the suffixes, ipHeader, ipDetails, ipPostings and ipDeferredRevenue for the pages. Probably the shared declarations were renamed to a prefix convention, so every unqualified or module-qualified reference to the old names breaks the build. I could add aliases carrying the old names to the enumerations. That would leave two spellings for each value, and other forms are already moving to the prefixed names, through both the bare TextSuffixes and the modLanguage.TextSuffixes forms. So I update the references rather than widen the enums.

The suffix change is mechanical. Each Colon becomes tsColon, including the home-currency total, which prefixes the FMAHomeCompany currency code. The comment that explains that label should name tsColon too, so it does not point at a member that no longer exists. The validation part of this form, in its other file, passes TextSuffixes.None into the msgFieldReqd and msgFieldInvalid messages, and that needs tsNone to match.

The page mapping needs more care, because the names are not one-for-one in spelling. Header maps to ipHeader, Detail to ipDetails and Posting to ipPostings. RecurVou has no obvious twin; the matching member appears to be ipDeferredRevenue. The evidence is that its focus branch goes to tjnumOccurrences, a recurring-voucher control, and it has to be the last page for btnNext to stay right. The comparisons are ordinal: the posting panel moves when the page is greater than or equal to the postings page, Next is enabled only while the page is less than the last one, and Back only while it is greater than the header. So the numeric order of the renamed members must still run header, details, postings, then the recurring/deferred page. The Select Case matches c1tabInvoice.SelectedIndex against these members directly, so their values must also equal the tab indexes. I still need to check the enum declaration to confirm both orderings, not infer them from the names.

There are edge cases. The Recurring Vouchers tab can be hidden by RecurringVoucherAllowedForVG, and a hidden tab may affect whether the index still lines up with the last page. That behaviour is not altered here, so I keep the logic exactly as it is and change only the identifiers. The comment above the button enabling still names RecurVou and Header in prose; it describes the same pages, so it is not a correctness issue.

Beyond this file, the invoice header form and the RV maintenance form need the same suffix rename. Any other invoicing screen that touches these enumerations probably does too, so I should search the project for the old member names. The RV maintenance filter also qualifies GetSharedCompany with modFMAPDF, probably to resolve an ambiguous call. A test should open the form in both invoice and credit-note modes and check that the labels end in the colon suffix. It should step through every tab, checking Back is disabled only on the header, Next only on the final recurring tab, and the posting panel appears from the postings tab onward, with focus landing on the expected control each time.